In the touch-to-finger mapping code, the scratch array is named `numArray`, which says nothing about what it holds. Readers have to work out that it maps finger slots to touch indices. It should be named for its meaning, with behaviour left exactly as it is.

Each frame, this method builds a 10-entry int array. For every touch up to Input.touchCount, it writes the touch index i at position touch.fingerId + touchIdOffset. Then, for each of the first MaxFingers slots, it compares that entry with _finger2TouchMap[j]. When they differ, it updates the map and invokes OnSwitchTouchIndex for slot j. Slots with no finger stay 0, so they read as touch index 0. The name `numArray` hides all of this, so I am renaming it to `touchIndexByFinger`, which states the key and the value. I am keeping the existing comments about the below-10 bound and the zero default, since they still apply.

This is a pure rename of a local. The bounds, the loop conditions, the equality check and the event firing all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that OnSwitchTouchIndex still fires for exactly the slots whose touch index changes. It should also confirm that an empty slot still maps to 0.